The EvteVex namespace declares some enums twice: SKILL_TIME, for example, sits both in the shared enum file and in its own file. This stops the project from compiling. Each enum should be declared once, and every value should stay what callers expect. In particular, SKILL_TIME.TIME_INSTANT must stay 1, because skill-section logic treats a time type of 1 as instant and non-blocking.

The shared enum file in EvteVex declares EShowEquip, FORBID (0x20 and 0x40 for knockdown and be-hit-fly), RIDE_STATE, COOL_STATE, CLOSENOWARWARNING_TYPE, SKILL_TIME and SKILL_FIGHT_DEFINE. SKILL_TIME also has its own file in the same namespace, so the compiler rejects the duplicate type. There is a catch in that second declaration: TIME_INSTANT has no explicit value there, so it would be 0. The copy in the shared file sets it to 1 and documents that 1 blocks nothing. I keep the standalone file as the single home and set TIME_INSTANT = 1 there, so comparisons against section time types keep their meaning. The other enums in this group get removed from the shared file the same way. Before I delete each one, I still need to confirm it has exactly one other declaration with the same member values. If any has no other home, removing it would break its callers.

SkillTimeType, the Init/Active/Passive enum and COUNTRYWAR_BROADCAST_TYPE stay where they are. Separately, the skill code still refers to LuaInterface.LuaNumArg. I switch those references to EvteVex.LuaNumArg and drop the `using LuaInterface`, assuming LuaNumArg is now reachable in EvteVex. A clean build is the main check. A small test should also pin (int)SKILL_TIME.TIME_INSTANT to 1.